The tween library has renamed its enum members to new PascalCase names, for example `QueueType.Order` and `Abreast`, `TweenType.Position`, `Scale`, `Alpha` and `PositionCurve`, `TweenFromType.Current`, and `RecycleType.Kill`. `UIWrapperHelper.destroy` now takes a second argument. This battle-number effect file still uses the old constant names and the one-argument `destroy` call, so it no longer matches the library. It needs to use the current API so the project builds again. The hit-reaction and fly-up number animations should look and clean up exactly as they do now.

This file builds several tween queues by hand. `createSelfBeAttackData` makes a sequential queue. It starts with a curve-based position move, then a nested group that scales up to 1.5 and back to 1, then an alpha step. `createSelfBeAttackData2` makes a parallel queue: a rise of 40 units, then a second group that moves and fades. A third builder makes a sequential 20-unit rise over 0.8 seconds followed by a fade. Every position and scale tween sets each axis's from-type, and usually its to-type, to the "current" value. Later the component pre-creates one wrapper per data queue through `createTweenQueueWrapper`, using a recycle type of HIDE. Two code paths call `UIWrapperHelper.instance.destroy(num)` when their `destroy` flag is set.

The library's names have changed under this code. `UITweenCreator` now switches on `Behavior`, `Position`, `Scale`, `Alpha`, `PositionCurve` and similar. Other callers use `Order` and `Abreast` for queue types and `Current` or `None` for from-types. Those callers spelled the old constants differently from each other (`TWEEN_POSITION`, `TYPE_POSITION`, `POSITION`), which suggests the call sites had drifted. This file has to follow the single set of names the library now defines. `destroy` also needs the new second argument.

I'm updating the call sites rather than adding compatibility aliases to the enums. Aliases would keep several spellings alive for the same value, and that inconsistency is what the rename cleans up. The mapping is mostly mechanical:
- SEQUENCE becomes `Order` and PARALLEL becomes `Abreast`.
- POSITION, SCALE and ALPHA become `Position`, `Scale` and `Alpha`.
- FROM_CURRENT becomes `Current` everywhere.

The BEZIER tween in the first builder becomes `PositionCurve`. The creator sends that type to `createPositionCurveTween`, which is the curved move this step needs.

Two replacements need more than a rename. The recycle type goes from HIDE to `Kill`, and those words read like different behaviour. Before I rely on it, I check the `RecycleType` definition to confirm `Kill` is what these reused wrappers should get. In the two destroy paths I pass `true` as the new argument. I still need to confirm in `UIWrapperHelper` what that flag controls and that `true` gives the behaviour the one-argument call had.

Some details stay as they are. The nested `jumpGroup` and `second` queues never call `setQueueType`, so they rely on the default. The library's default should still mean what it did, or the nested steps will run in the wrong order. The alpha tweens set only `fromCurrentX`, because alpha is a single value, so nothing else is needed there. Durations, from/to vectors and `ignoreTimeScale` stay unchanged, so timing and distances should match.

Other files that use these enums are being moved to the same names at the same time, and any remaining old spellings elsewhere would still break the build. A test should first pin down that the project compiles. It should then play each of the three animations and check the motion order, the scale pop and the fade. Finally it should exercise both `destroy` branches and the pre-created wrappers. That shows the numbers vanish and the wrappers recycle and can be reused without leftover objects.